Two reward problems need fixing. First, when a psyker picks a specialisation, only the first option shows a card. Choosing the second path still adds the first option's card to the deck, so the two paths grant the same card. The second option should show its own rare card, one that is not a spec1 card, and picking it should add that card. Second, when an encounter asks for more random card or item rewards than the pool holds, the reward screen hangs forever. It should instead offer each available card or item once.

Today `PsykerSpeChoice` picks a random entry from `cardSpe1`, puts it on `psykerOption1` and calls `SetUp`. It never fills `psykerOption2`. `OnClickSpe2Choice` records spec2 like the first handler does, but in the psyker branch it adds `psykerOption1`'s card data to the deck. So both buttons give the same card. The doc comment only mentions "the Purifier's second weapon", and `cardSpe2`, which the method's scan builds next to `cardSpe1`, should hold the rare cards of any other subtype. The fix is to draw from `cardSpe2` into `psykerOption2` the same way the first option is drawn. The psyker case in `OnClickSpe2Choice` should then read from `psykerOption2`. The note about an empty pool now covers both lists, because `Random.Range(0, 0)` returns 0 and indexing an empty list still throws. I leave that precondition as it is.

The hang comes from the distinct-index draw in `CardReward` and `ItemReward`. The loop runs `encounter.nbReward` times, and each pass spins in a do-while until it finds an index not yet in `cardIndex`. If `nbReward` is greater than `listCards.Count` (or `listItems.Count`), every index is eventually taken and the do-while never exits. If the list is empty, the first pass uses index 0 on nothing. I could shuffle the list and take a prefix, or clamp `nbReward` up front. The smallest change is to add `i < listCards.Count` (and `i < listItems.Count`) to the for condition. That keeps the existing draw, and probably the same sequence of `Random` calls when the pool is big enough, which I care about because saves carry an RNG state. An empty pool now gives zero iterations, so the grid holds only whatever else `CardReward` or `ItemReward` adds outside this loop. Each doc comment should say "up to nbReward".

`EncounterManager` has the same loops over `validCards` and `validItems`, with the same infinite-loop comment, so it needs the same bound. The test scene builds `PsykerOption2` as plain text, so it has to become a card view for `SetUp` to work. Setting up a card where no "Hero" object exists would probably fail on `GameObject.Find("Hero").GetComponent`, so that lookup should tolerate a missing hero. `StartSave.TestBattle` should also store `Random.state`, so test battles behave like normal saves.

For the psyker choice, tests should check three things: option 2 is rare and not spec1, choosing spec2 appends exactly that card, and the saved `heroSpe` is spec2. For the reward bound, set `nbReward` to 30 on both the encounter and battle reward paths. Run the call under a timeout to prove it returns. Then assert that the offered cards are distinct and fewer than 30.

Tests should also cover a hero who owns every generic item. In the encounter reward this hero should see only the "nothing" entry. In the stage-one rare battle reward this hero should see no items at all.